The map screen has no permanent GUI. There is no way to reach the store or the settings (mute, credits), and no review button. The map needs a GUI layer that stays underneath the other map views. Closing an overlay should return to that GUI instead of leaving no layer open.

At present the map flow expects the layer stack to be empty once an overlay is dismissed. These tests close an overlay and then assert that LayerManager.Instance.TopLayer is null: once with Escape, and once by tapping the CloseButton of the advertising chapter card. Then they check that the flag animation plays. With the GUI living as a layer on the map, closing an overlay leaves that GUI on top. A null check would fail. It would also pin down the wrong behaviour. So the assertion should say that the top layer carries a GuiMapView component.

The map view's rule for flag taps also changes. Taps should count when no layer is open over the GUI, not when no layer is open at all. I still need to check how BaseMapView detects that and how the GUI gets pushed when the map loads. The tests should keep pinning down that the pending Available animation runs after about 30 frames and that it is cleared. That shows the GUI layer does not count as a blocking overlay.